The directory listing returns entries by cutting the root path's length off each full path. If the root is passed without a trailing separator, every entry comes back starting with a separator. On non-Windows systems the entries also use forward slashes. Callers expect entries in the form "Sub\X.dat", relative and backslash-separated, no matter how the root was given or which platform runs it.

The method sets offset to in_rbsRootPath.Length and takes the Substring from that point for every directory from Directory.GetDirectories and every file that passes the attribute filter. The comment above it says the root must end with a separator for entries to come out without a leading one. That means correctness depends on how the caller formats the root, and a root without a trailing separator yields entries like "\Sub\X.dat". The framework also joins paths with Path.DirectorySeparatorChar, so on Unix the entries come back as "Sub/X.dat". Code that compares or stores these strings probably expects backslashes.

Forcing callers to append a separator would keep the fragility. I'd rather normalize after the cut. I trim any leading Path.DirectorySeparatorChar from the remainder, then replace the platform separator with '\\'. I apply this the same way to both the folder branch and the file branch, and I update the comment to describe the new form. On Windows the replace does nothing. A root given with a trailing separator still works, because there is nothing left to trim. A root that ends in an alternate separator is probably not covered, so that is worth a look. Tests should cover a root with and without a trailing separator and nested folders, and check that every entry is "Sub\X.dat"-shaped on each platform.